The enumeration that declares a column's kind is named `DataFieldTypes`. That plural name goes against the usual .NET rule for ordinary, non-flags enums. The enum should be named `DataFieldType`, and its blob kind should become `Binary`.

Every table definition in the `TableDefinitions` namespace must use the new name so the data layer builds again. Each column must keep exactly the kind it has today: Number, Date or String here, Binary where there was Blob. Query building and mapping should behave no differently after the rename.

This table definition declares each column as a private static `DataField` with a public getter, built from a column name and a member of `DataFieldTypes`. The columns here are `DFV_ID`, `DFV_VERSION`, `DSU_CODE`, `DVT_ID` and `FL_UPDONLYSTATUS` as Number; `DFV_REGDATE`, `DFV_DATESTART` and `DFV_DATEEND` as Date; and `DFV_REGUSER` and `DFV_STATUS` as String. Nothing else about the fields matters for this work. The only dependency is the enum's type name and its member names.

The enum is being renamed to the singular `DataFieldType`. Its blob member is being renamed to `Binary`, which fits a type that describes what a value is rather than listing a set of options. Once the enum itself is renamed, every initializer that still says `DataFieldTypes` stops compiling. The neighbouring definitions for the supplier table and the `DOCP`/`DOCPTS` tables hit the same problem, so this file has to move along with them.

One alternative would be to keep the old name alive with a `using DataFieldTypes = ...` alias in each file, or with an obsolete shim. I prefer a direct rename of every reference. An alias would leave two names for one concept across the project and only delays the cleanup. The edits are mechanical and limited to the initializers.

In this file the mapping is one to one. There is no Blob column here, so only the type name changes and `Number`, `Date` and `String` stay as they are. `FL_UPDONLYSTATUS` is, per its doc comment, declared but left out of `TableFields`, and it still needs its reference updated even though queries don't select it. The doc comments on `DSU_CODE`, the start and end dates and `FL_UPDONLYSTATUS` describe column relationships, not the enum, so they can stay.

Beyond the table definitions, other things probably reference the old name and still need a look:
- any `switch` or mapping over the enum in the data layer, such as parameter creation or reader conversion, where `Blob` cases must become `Binary`;
- any place that persists or logs the enum by its name via `ToString` or parsing, because changing `Blob` to `Binary` would change that text;
- the underlying numeric values of the members, which should stay the same so nothing keyed on them shifts.

A test should pin down behaviour, not just compilation. For each table definition, including this one, it should check that every declared `DataField` reports the expected kind: Number for `DFV_ID`, `DFV_VERSION`, `DSU_CODE`, `DVT_ID` and `FL_UPDONLYSTATUS`, Date for the three date columns, and String for `DFV_REGUSER` and `DFV_STATUS`. A separate check should confirm that the former blob column in the document definition, `DOCP_RPT`, now maps to `Binary` and is still read when a query is built from its `TableFields`. Finally, a build with no remaining references to `DataFieldTypes` confirms the rename is complete.